In the user view model, every method that calls the server stores the response in a local variable named `x` and then reads `x.Msg` and `x.Result`. These methods cover login, registration, updating user info, changing password, checking a phone number, and binding or unbinding a phone. The name says nothing about what the variable holds, so the success checks and the caching logic are harder to read and review than they should be. Please give this response variable a descriptive name in all of these methods. Behaviour must stay exactly the same.

Each request method in this view model follows the same pattern. It builds a request with `NewRestRequest`, adds headers or a JSON body, and runs it through `ExecuteAsync` or `Execute`. It keeps what comes back in a variable called `x`. It then treats an empty or null `x.Msg` as success. Only on success does it read `x.Result`: it deserializes a `LoginResult`, updates fields on the cached `loginResult`, saves credentials through `Global.SaveLogin`, or parses a bool. Finally it returns `x.Msg`, the whole `x`, or a bool. The comments around these blocks already talk about "the result" and "the server result", so the name `x` works against the documentation next to it.

Nothing is broken. The need is readability. With a one-letter name, a line like `bool.Parse(x.Result.ToString())` makes the reader go back to the assignment to see what `x` is. The inconsistency between the comments and the code adds friction as well. I'll rename the variable to `result`, which matches the wording in the comments and reads naturally in `result.Msg` and `result.Result`.

I considered other names and other refactors. A name like `response` would fit a raw HTTP response, but what comes back here carries `Msg` and `Result`, so it looks like an application-level result rather than transport data. I also thought about pulling the repeated "if Msg is empty then do X" shape into a shared helper. That would change control flow in methods with different return types: string, bool, and the whole result object. It would be a real refactor, not a rename, and it is out of scope. I'm also leaving the request variable `rr` alone so the change stays limited to the one name that hurts readability most.

The edge cases are about not changing behaviour by accident. The login method still saves `loginResult.LoginName` from the server, not the argument. The phone-exists check still returns false when a request fails and still throws if `bool.Parse` rejects the text. Bind and unbind still return the full object, not just the message. Unbind still clears the phone number to an empty string. Update-info and bind still assume `loginResult` was set earlier. I'm not touching any of that. The rename must also not shadow or collide with anything: `loginResult` is a field with a different name, and `Result` is accessed as a member, so `result.Result` is unambiguous in C#.

`x` is local to each method, so nothing outside this file should need to change. The callers only see return values, and those keep the same types and contents. I'll rename inside every affected method in this file. Then I'll check that no stray `x` is left in any of these blocks and that the comments still read correctly next to the new name.

Because this is a pure rename, a test should pin down that the behaviour is identical. Against a stubbed executor, login with an empty `Msg` should deserialize into `loginResult` and save the login. A non-empty `Msg` should be returned unchanged and leave the cached state alone. The phone check should return the parsed bool on success and false on failure. Bind and unbind should update or clear `loginResult.PhoneNumber` only when `Msg` is empty, and return the same object they received. Any existing tests should pass without edits, and a clean build confirms the rename is complete.